Clicking an item in a file panel, or selecting a range of items, marks those items as unselected-hidden rather than selected. Their visual state then disagrees with the panel's selection list, and toggling them off later may not work. Selected items should show as selected.

In SelectSingleItem, the code records ifi as fp.ifiUltimoSelezionato and adds its ct to fp.selected_cts when FileItemCtMatcher finds no match. Despite that, it sets ifi.ifi_state to ifi_st.UnselectedHidden. The range-selection path does the same thing: it checks ItemCtMatcher to avoid adding duplicates, yet it also assigns UnselectedHidden. The state enum is being renamed at the same time. The toggle code elsewhere will test ifi_st.selected and reset to ifi_st.normal, so both paths here should assign ifi_st.selected. If they don't, a clicked item never matches that check and can't be deselected.

The duplicate guards stay as they are. An item that is already selected still gets its state set to selected, which does nothing harmful. Any remaining references to the old SELECTED, UNSELECTED and UnselectedHidden members probably still need a look. A test should select a single item and a range with repeated indices, then check that each item's state is selected and that selected_cts holds no duplicates.